Login UI tests only ever use the canned player from the 10008 login response, which is level 5. No test checks what happens when a much higher-level account logs in. I want coverage showing that a level-30 player can go through account login, reach the town page, and end up with the correct local level and stamina limit. That way regressions in level-dependent login setup get caught.

The existing UI tests start the game against a StandIn server that is fed canned responses such as the 10008 JSON file, in which the player's level field reads "PLId": 5. Every login path therefore exercises only a low-level player. Stamina limit is probably derived from level somewhere in the login handling, and that path never sees a non-trivial value. I don't want a second fixture file that drifts from the first. Instead I'll read 10008.json from the data folder under AppContext.BaseDirectory, replace the exact "\"PLId\": 5," text with 30, and pass the result through Data("10008", ...). That keeps the rest of the response identical. The catch is that the replace relies on that literal spacing and trailing comma. If it ever fails to match, the player stays level 5 and the level assertion fails loudly, so the test won't pass by accident.

The flow follows the other login tests. Click AccountLogin, wait for the Login panel, fill Account and Password, click Login, wait for Main, then click Begin and wait until PageManager's CurShowPage is set. After that I turn off TickKit.canTick so nothing mutates state while I assert. The test checks that the page is "Town", that StaticData.LoginUserInfo.localLevel is 30, and that staminaLimit is 118. That last value is the one the level-30 path should produce.